Level setup in CheckLevel has leftover noise. The difficulty tiers compare index against values like "3 + 0". ClickEvet copies index into a throwaway local before passing it on. This makes the tier thresholds harder to read. Clean it up without changing which unit and cannon counts each level gets.

CreateCharacterMap picks units and cannons by comparing index against 3, 6, 9, 12, 15 and 18. Each threshold is written with a "+ 0", probably a leftover offset hook that no longer does anything. Dropping it leaves every comparison and every tier exactly as it is, since `<=` against the same integer is unchanged. So a level at a boundary, such as 3 or 18, still falls into the lower tier. In ClickEvet the local thisLevel only mirrors index and is used once, so I pass index straight through. I'm keeping the if/else chain rather than turning it into a lookup table, because this is meant to be a readability pass with no behavior change.

The same kind of tidying goes into the other scripts. That means dropping redundant `.gameObject` after GameObject.Find, copying a Vector3 directly instead of rebuilding it, and deleting unused locals in EnemyAttackController. A check worth having: for each index from 1 up past 18, the units and cannons CreateCharacterMap sets should match what they were before.